The hashing helpers in Common.Security turn input strings into bytes as ASCII before computing SHA-256 and MD5 digests. Any non-ASCII character becomes "?", so different strings such as accented or non-Latin text give identical hashes. Hashes should reflect the full Unicode input.

Both helpers, the SHA256.Create one and the MD5.Create one, call Encoding.ASCII.GetBytes(input) and then hash the result. They then build a string from the hash bytes with a StringBuilder. The ASCII encoder replaces every character outside the 7-bit range with a question mark. That loses data: "café" and "caf?" hash the same, and any two strings that differ only in non-ASCII characters collide. Switching both methods to Encoding.UTF8.GetBytes keeps every character distinct. For pure ASCII input it also produces exactly the same bytes, so existing hashes of ASCII strings stay valid. I prefer that to something like Encoding.Unicode, which would change every stored hash.

The catch is that any hash already stored for non-ASCII input was computed from the lossy bytes and will no longer match. The callers and any persisted values probably need a look to see whether that matters. Tests should check three things. An ASCII string's digest should be unchanged. Two strings differing only in a non-ASCII character should produce different hashes. A known UTF-8 test vector should match for both SHA-256 and MD5.